The ICE debugger controller in Quaneno.QCode.Wpf.Service.Debug no longer matches the device layer. It reaches the shared device service through the Service namespace, but that service now lives in Quaneno.QCode. Its status handler also compares against USB status names (Offline, Break) that are not values of the USB library's DeviceStatus type it receives. The debugger should build again and behave as before. Command availability follows the global IceState and target. A disconnect clears the debug mode, and a break during a free run resumes the program.

The controller decides whether each command is available: download, SPI download, run, pause, reset and stop. Each getter combines the global IceState flag, the check that this ICE's device exists, and the check that the service's Target equals this.ICE.DeviceType. Reset and Stop also require a Mode other than DebugMode.None. Every one of these reads `Service.DeviceService`, and so do the call to Download and the reset of HashCode before the SPI flash write. The state machine with CurrentIceState, HashCode and OnDeviceStatusChanged is a static DeviceService in namespace Quaneno.QCode, so these relative references no longer point at it.

I plan to write each reference as `global::Quaneno.QCode.DeviceService`. A bare `DeviceService` would be resolved by walking out through Debug, Service, Wpf and QCode. That is fragile because `Service` is itself a namespace in this hierarchy and may hold a type or namespace of a similar name. The global alias removes any doubt about which type is meant. `Service.DownloadOptions` stays as it is, since that type still belongs to the Service namespace. The Romter programmer controller in the same namespace needs the same rewrite of its CanDownload getters and its Download call, so both controllers stay consistent.

The status handler is the subtler part. Device_StatusChanged takes a `USBClassLibrary.DeviceStatus`, but its comparisons use the unqualified `DeviceStatus`. Quaneno.QCode now declares its own DeviceStatus for the emulation states, with values such as Disconnected, Downloading, Ready and Paused. Inside this namespace the bare name probably binds to that enum and not to the USB one, and the names Offline and Break do not appear among the USB values the central handler switches on either. I will qualify both comparisons with USBClassLibrary. Offline maps to `Disconnect`, which is the value the central handler treats as a disconnect and uses to fall back to InitialState. Break maps to `Pause`, the value that moves the service into PausedState. I need to be careful here: the USB enum spells it Disconnect, while the emulation enum spells it Disconnected, and mixing them up would silently change which type is compared.

The order of the two checks matters and stays the same. The disconnect check runs first and sets Mode to None, so a disconnect event can never fall into the FreeRun re-run branch. Only a Pause while Mode is FreeRun calls ICE.Run again. Other USB statuses, such as Reset, HardwareReset, Run or Sleep, leave the mode alone in this handler. The existing comments about Offline and breaks still describe that intent, so I will leave them unchanged.

The rest of the class should keep its behaviour. After a successful download, RegTable is still chosen from RegTableColleciton by the chip family, and it still throws for a family with no entry. Setting HashCode to 0 before the SPI image is written still happens whatever the result. Any other code that still refers to `Service.DeviceService` or to the old status names will need the same treatment, and I still need to search for it.

Tests should pin down several points. Each Can* getter should be true only when the global IceState allows the action, the device exists, and Target equals the ICE device type. Reset and Stop should be false when Mode is None. A USB Disconnect should set Mode to None. A USB Pause in FreeRun should trigger exactly one ICE.Run, while a Pause in any other mode should trigger none. The SPI download path should leave the global HashCode at 0.